The layout code for the item info panel is hard to follow. The running position that places each row is called `boss`, and the description sizing uses `aaa`, `bbb`, `iii` and `multi`. The comments repeat those names, so anyone changing the panel first has to work out what each one means. The hotkey description routine also declares a position it never uses. Please give these values names that say what they hold and remove the dead declaration, so the panel can be maintained safely. Layout and truncation must behave exactly as they do now for every display type.

In `RefreshPanel` a single `Vector3` named `boss` is the layout cursor. It starts at `(spacer, 0, -0.1f)` and the gold and conversion row is placed on it. It then moves up past that row. The plus and minus effect strips use it, and the added-effects branch shifts its x to `maxWidth / 2.0f + spacer` so that removed effects start in the right half. It is then reset to `maxHeight - 1.2f - spacer`, and lowered by `0.60f + spacer` for shop_full, to place `descLong`. Later it feeds the shop row, the portrait, the charge counter, the name, the mana cost and the short description. In the description block, `aaa` is the space kept under the description (1.6, or 0.6 with no effects). `bbb` is the lowest y that still holds the panel at `minHeight`, and `iii` is the index of the last space used when trimming words. The hotkey routine has `multi` in the same role as `aaa`, and it also declares a `boss` set to `maxHeight - 1.0f - spacer` that nothing reads.

None of this is wrong in behaviour. The cost is in reading it: the names carry no meaning, and the comments cite them ("on the row at boss.y", "With bbb = 2.1 and aaa = 1.6"). The worked examples then only make sense once the reader has decoded the names. The unused `boss` in the hotkey routine also hints at a position calculation that never happens.

I'll rename `boss` to `nextPos`, since it always marks where the next element goes. `aaa` becomes `spaceBelow` and `bbb` becomes `lowestDescY`, which match what the comments already say they are. `iii` becomes `lastSpace`, the same name the hotkey routine already uses for that index. `multi` becomes `spaceBelow` too, so both routines use one word for one concept. I'll drop the dead declaration. I considered going further, for example pulling the 1.6/0.6 choice or the word-trimming loop into a shared helper, since both routines duplicate it. But the two routines differ: one subtracts 1.2 and the other 1.0, and the hotkey loop restores `initialdesc` on each pass. Merging them would risk changing behaviour in a pass that is meant only to clarify. Renaming alone keeps the arithmetic byte-for-byte identical.

The comments need the same care as the code. Every comment that mentions `boss`, `aaa` or `bbb` gets the new name, including the shop_top note that the cursor is still at y = 0. The worked numbers (2.1, 3.7, 4.1) stay as they are, because the formulas do not change. I'll reflow the long example comment so it stays readable.

For edge cases, I need to check that the new names don't collide with anything in scope. `lastSpace` in `RefreshPanel` lives inside its own while block in a different method from the existing `lastSpace`. `spaceBelow` in the hotkey routine only replaces `multi`, and removing `boss` there frees the scope. I'll also make sure I rename every use of `boss`, including the z component read in the half-width shift and the `+=` offset for shop_full. A missed use would not compile, so the compiler catches any gaps. There are no other files to touch, since these are all locals.

A test should check that the layout is unchanged across display types: full, shop_full, shop_top, inventory_use and codex. It should record the local positions of the gold and conversion row, the effects strips, `descLong`, the shop row, the portrait and the short description, for items with and without effects. It should also check that a long description is cut to the same "..." text. One case should put a short description against `minHeight` and confirm the 3.7 versus 4.1 placement from the comment. Another should cover the hotkey routine, checking that its trimming still stops at the same height.